The level info box for level 3 still shows a jewel icon and "收集15颗钻石" as the goal, but stars are now earned by the coins a run collects. The box should show the gold coin icon and "收集15枚金币" so players chase the right item.

The menu test opens level 3 with one star and shows LevelInfoBox. It currently expects the TargetIcon sprite "jewel_1" and the description "收集15颗钻石". A won level now records the stars its coins reached, so a jewel goal on this box is misleading. The level's target probably needs to move to coins in the level data, and the box then renders the "golden" sprite with the coin wording. That is better than keeping jewels and counting them separately, because the star and award logic already uses CollectCoin.

In this test I only change the icon and the description expectations. The Star2 count of "X10", the visible Drop6 and Drop4's 0.35 scale stay exactly as they are. The level data edit, and any place that builds the description from the target type, still needs a look so that "枚金币" comes out for coins. The test should pin down both the sprite name and the full description text, so a stale jewel target shows up at once.